Pooled enemies come back broken when they spawn anywhere except where they started. Their animated parts are reset to the exact world positions and rotations they had when the enemy first woke up. So an enemy spawned somewhere else, or turned another way, has its moving parts snap back to the old spot instead of staying attached to its body. Each spawn and despawn should put the parts back in their starting pose relative to the enemy, wherever the enemy is placed or however it faces.

In Awake the enemy records a pose for each entry in `_reseteableObjects`, storing `transform.position` and `transform.rotation` in `_originalPositions` and `_originalRotations`. `OnSpawned` writes those world values back, and so does the despawn path, which cancels LeanTween, stops coroutines and moves the root to the origin. That is only correct while the root keeps the pose it had at Awake. A pooled enemy gets a new placement every time it is reused, so the parts jump to a fixed point in the world and separate from the body.

The fix is to record and restore the parts with `localPosition` and `localRotation`. I could instead keep the world values and convert them through the root's current transform on each restore. But local poses already describe what I want, a pose relative to the parent. They also make the result independent of whether the root has been placed yet when `OnSpawned` runs, and of the despawn order. The despawn comments say the opposite of what will be true, so I need to rewrite them to say the poses are local and that moving the root to the origin first makes no difference to the parts. The summary on Awake needs the same correction.

One edge case: local means relative to each part's own parent, which is not always the root. That is fine as long as the hierarchy does not change at runtime, but any code that reparents these parts would still need a look. Scale is not restored, either before or after this change. A test should spawn an enemy at a position and rotation away from where it woke up, after its parts have been animated. It should then check that every part's local pose equals the recorded one and that its world pose follows the root. It should check the same after a despawn.